PayrollRunAdapter now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace. This bonus-processing page still builds it from the old ePayroll.Adapter namespace, so it no longer compiles against the adapter library. Each place that builds the adapter needs to use the current namespace, so the bonus run and its error logging keep working as before.

This page creates Run_Obj in two places. The first is at the start of the run, where a fresh PayrollRunAdapter is built each time. The second is in the exception handler: if Run_Obj is null, a new adapter is created so it can call OpenDB and log the message through MESSAGELOG under "PROCESSBONUS_BONUSPARAM.ASPX". Both places use the fully qualified name eSolution.ePayroll.Adapter.PayrollRunAdapter. The other pages moving in step write it as ePayroll.Adapters.PayrollRunAdapter, so the class has probably moved there. The old qualified name would then no longer resolve.

I'll keep the fully qualified style and change only the namespace segment, from Adapter to Adapters. That keeps the edit small and avoids mixing in a using directive. It also follows what the sibling pages do with their qualified constructor calls. Because the logging fallback builds its own adapter, missing that site would break the build, and the error path would go untested. The type of the Run_Obj field is declared elsewhere in this class and still needs checking, so that it agrees with the new namespace. A build is the real test here. A quick run of a bonus process, including one that forces an exception, would confirm that the page still logs errors.